When an entity is created with a known ID, as it is when a saved project is loaded, renaming it asks the project about the rename and notifies it twice instead of once. A rename on a loaded project should ask and notify exactly once, the same as for a freshly created entity.

The ID-taking constructor of ShowAlertActionDefinition chains to this(parent). By the ID constructor's doc comment, that constructor already attaches the name handlers. The ID constructor then subscribes CreateOrderActionDefinition_OnNameChanging and CreateOrderActionDefinition_OnNameChanged a second time. C# multicast events keep duplicate subscriptions, so each handler runs twice per rename. The same doubled pattern sits in PlaySound, SendEmail, ActivationPoint, Expression, Indicator and CustomParameter. The fix is to drop the re-subscription in every ID constructor and let the chained one own the wiring. I don't want a guard or an unsubscribe-then-subscribe. The chained constructor always runs first, so plain removal is enough. I also update the doc comments, which currently describe the double attach.

A test should load a saved project, rename one entity, and count NameChanging notifications on the project's change event. The count must be exactly one. Expressions are the simplest case to check, but the same change covers every class that had the pattern.